The service event handlers in this view model name their DataItem parameter `obj`. That name says nothing about what it holds, so the handlers read poorly. The parameter should have a descriptive name, with no change in behavior.

In the constructor, the view model subscribes two lambdas, to `service.OnChipChange` and `service.OnLoad`. Each takes a `DataItem` named `obj`. The chip-change handler ignores the argument and only calls `Initialize` and `RaiseVisible`. The load handler uses it: it assigns it to `Current`, copies its `Mode` into `Mode` before calling `Initialize`, and the comment there explains that ordering. The name `obj` hides that this is the loaded data item, so I'm renaming it to `item` in both lambdas.

This is a pure rename local to each lambda. The event signatures, the order of assignments and the `Initialize` call all stay as they are. I'm renaming the parameter in the chip-change handler too, even though it's unused, so the two subscriptions look alike. Nothing outside these lambdas refers to the parameter name, so nothing else has to change. No new test is needed, since the behavior is identical. Existing tests of load and chip-change handling should still pass unchanged.